Several game-state bugs need fixing. The deals-left counter goes stale when an undo gives back a deal pass, and when a saved Vegas game loads. The score-reduction timer keeps running after the UI is reset. After winning a past month's daily challenge, Replay and Ranking from the victory dialog use the wrong month. Each should reflect the actual game state.

Undo calls `rules.addDealCount()` when `moveStep.addDeal` is set, but it never refreshes `cardAnchors[0]`, so the deals-left label lags by one until something else redraws it. I'll call `updateDealsLeft()` right after the count changes. On load, `updateDealsLeft()` runs before `rules.setVegasMode(LocalDB.getLastRuleVegas())`. The label is probably worked out from the Vegas setting, so a Vegas game shows the wrong number. Moving the call after `setVegasMode` fixes that without touching the rules. `resetUI` clears `timerStarted` and the timer text but leaves the reduce-score timer alone, so a new game can still lose points. It should call `stopReduceScoreTimer()` as well.

The daily case is subtler. On `ShowDailyWinDlg` the calendar behind the victory dialog opens with `dailyDlg.show(0, action)`. Opening it that way probably stores month 0 as the current daily data, so a win on a past month loses which month was played. Replay and Ranking then point at this month. I'll read `LocalDB.getCurDailyData()` first and write it back after both dialogs show, so the calendar still shows this month. Changing `show` itself could break other callers.

Other parts need the same care. `DailyDlg.OnRankList` has to store its own month index. The trophy room has to find month data by date rather than by slot. Tests should check that Replay and Ranking from a past-month victory keep that day's date, and that the month count stays right.